The Otto Market shipment model files carry using directives that the code in them does not need, such as the Model.v1 namespace, the UShopInterface model, UShopConfig and UnicornLib. These should go, so that dependencies are clear and build warnings drop.

This file sits in Draderel.Marketplace.OttoMarket.Model.Shipments.v1. Its header imports Draderel.Marketplace.OttoMarket.Model.v1, the UModel alias and the plain import of Draderel.UShopInterface.Model, the UShopConfig alias for Draderel.Utils.UShopConfig, and the UnicornLib alias for Draderel.Common.Database.UnicornLib. As far as I can tell, none of these is referenced in the body, so I will drop those five lines. I keep the rest, including the UShop and IO aliases and the Logging, Newtonsoft and Marketplace imports. I do this across the sibling shipment files and the other model files that have other unused directives. Deleting directives is the least risky cleanup. It changes no behaviour, and it also removes a file's apparent dependency on UShopInterface and Utils.

The main risk is a name that resolved only through one of these namespaces. The most likely case is an extension method or a type that exists both in Model and Model.v1. The compiler is the real check here: a clean build of the project with no new errors, and no change in which type a name binds to. There is no runtime behaviour to test. Project references to UShopInterface or Utils may become unneeded, but that still needs a look before anyone removes them.